The Clear and Save buttons on the main form still have the designer's default names, button1 and button2, and so do their click handlers. This makes the form code and the tests that click these buttons hard to read. They should have names that say what each button does.

In the form designer, the button with Text "Clear" is button1 and its Click goes to button1_Click. That handler clears the list and sets bAnalize to false. The "Save" button is button2, and its handler gathers the list items to write them out. Nothing in these names tells a reader which button is which, and the test has to reach for Field(form, "button2") and Field(form, "button1"). I am renaming both to btnClear and btnSave, with handlers btnClear_Click and btnSave_Click. That follows the existing btnHide, lstEvent and txtFileName style, where a prefix shows the control type.

Every reference has to move together. That means the field declarations, the designer setup, the Name strings, the event wiring, the Controls.Add calls and the handler methods. The test's reflection lookups also matter. Field fetches members by string, so a name I miss would only fail when the test runs. The tests keep checking the same behaviour, which is that Save writes both events and Clear empties the list and stops analysis.